The browser state tasks that update saved tabs (scroll position, URL, zoom and closing a page) loop over the saved tabs with an untyped loop variable. Under stricter compiler settings this probably either fails to build or falls back to late binding, so typos in tab members go unchecked. The loops should be strongly typed as saved tabs, with no change in what they do.

Each DoJob walks saveParams.tabs with a bare For Each tab. With type inference turned off, tab is probably Object, and then tab.Idx, tab.ScrollX, tab.Url and tab.ZoomFactor are late-bound calls. Option Strict rejects those calls, and without it they silently skip compile-time checks. The project seems to be moving to stricter settings. Nearby code, such as the export loops in Configuration, LoadTabsSlowly and the ChromeBookmarks directory loop, gets the same treatment, so I am declaring the loop variable As SavedTab in all four tasks. I prefer this to relying on inference per file: it is explicit and holds whatever the project options are. I still need to confirm that saveParams.tabs really holds SavedTab items, most likely a Collection(Of SavedTab) like pTabs. If it is non-generic, the declaration adds a cast, and that cast should never fail.

Behaviour must stay identical. The scroll, URL and zoom tasks change only the first tab whose Idx equals m_param.index and leave everything alone when nothing matches. Close-page decrements Idx for every tab above m_index, and an index past the end only shifts. Tests should pin these down: single-match updates, the no-match case, and renumbering after closing a middle tab.